Several test files each open and parse the server's JSON data file by hand to read one table. This is the same boilerplate repeated, and it is inconsistent: some copies clone the elements before the document is disposed and some do not. The tests should share one way of reading a table's rows as the server last wrote it.

Right now `DalServer` in this test file reads `Ambiente.PercorsoDati`, parses it with `JsonDocument`, walks the named table and formats each row as "id" plus the requested fields. It materialises the strings with `ToList` before the `using` disposes the document. Other tests repeat the same parse-and-walk pattern. The one reading `controlli` remembers to `Clone` each element. The `postaInUscita` reader pulls strings out inside the `using` block. The repetition is the real problem, and a future copy could easily return live `JsonElement`s from a disposed document.

I want one helper on `Ambiente` that returns the cloned rows of a table as an array, so the document's lifetime stays in one place. Each caller then just projects or filters those rows. Because the rows are already detached, `DalServer` no longer needs its own `ToList`, and it can drop its `System.IO` and `System.Text.Json` imports. What the existing tests assert should not change. They should still pass against the same data, including tables with no rows.